When a profile is renamed in the eBay settings, the active profile and the default profile for the next start stop following it if Standardprofildatei holds only a plain file name, which is how the README writes it. Renaming should keep both pointing at the renamed profile.

Today the rename handler in frmSettingsEbay moves the file and then compares the old full path `alt` directly with selectedProfilePath and with globalProfile.Standardprofildatei. If the global profile stores just "shop.xml", as the README shows, neither comparison matches. The renamed profile then silently stops being the active one, and the next start looks for a file that no longer exists. The cure is to compare only the file name part, meaning whatever follows the last "\" or "/", through a small lambda. A null-conditional guards against an unset selectedProfilePath or Standardprofildatei. I prefer this over normalising with Path.GetFullPath, because a bare name resolves against the working directory and not against Serializer.ProfilePath. The cost is that two profiles with the same file name in different folders would count as equal, but profiles probably all live in ProfilePath.

The EDI settings form has the same code and needs the same fix. The tests should start from a plain Standardprofildatei and rename the profile. They should then clear selectedProfilePath and load what the saved global profile now names, the way the next start does. Finally they should assert that both the previous active path and the reloaded path equal the renamed full path.